The engine's common exception type goes by the short, opaque name JE. Anyone reading a stack trace, or writing code that catches these errors, cannot tell what it means. It should have a descriptive name, and every throw site across the operations should use it consistently.

In the sales order add operation, failures are wrapped in rqo40A.JE. The outer catch around OpenQBConnection and AddOperation does this, and so does the customer block's catch. The check that rejects a request when both customername and customerid are empty throws JE with "Customer name or id is missing." The same type is thrown throughout the QuickBooks, QBIPP and formatter operations and inside rqo40A itself. The only problem is the name: JE says nothing to a caller catching it or to someone reading a log.

I am renaming the type to EngineException rather than adding a subclass or alias next to JE. A second name would leave two spellings in use for the same error. Every `new JE(...)` site has to move with it, both the fully qualified rqo40A ones here and the unqualified ones elsewhere. The rename leaves the constructor calls untouched, with string messages and exception arguments passed as before, so probably no constructor needs adjusting. The finally blocks that call CloseQBConnection stay as they are. A test should confirm that a missing customer still throws with the same message, now as rqo40A.EngineException.